When the human player goes bankrupt and only AI players remain, the game still shows the victory results screen as though someone had won. Instead, a game with no human left should end straight back at the main menu with no results, and the saved continue-game should be cleared.

Today, in BankruptView's branch where only robots survive, the code calls ViewPlay.delegates.startVictoryEvent(). That runs the results screen (GameOverView) and then the menu, so a human who has already lost still sees a victory sequence for an AI. I want that branch to skip the victory event entirely. It should set gamedata.contiGameId to -1 so the finished game cannot be continued, restart the background sound with playBgSound, and call setState(STATE_ID.MENU) directly. The branch where a human survives is untouched, so that path still ends normally.

The existing theory test in GameEndTests currently expects PlayToTheEnd to return the other player in both cases. That only remains true when the AI is the one who goes bankrupt. For the human-bankrupt case, the test should press the dice, wait until nowState reaches MENU, and then check three things: contiGameId is -1, GameOverView.delegates() is null, and the loser is DIED. I also want to update the comment above the test so it describes both outcomes.